A no-ball that is not a shoulder no-ball triggers a free hit, but the batting side never gets the one extra run for it. The bowler's extras, the team extras, the score and the partnership stay unchanged. Every no-ball should count as one extra run and should not count as a ball of the over.

In Umpire, the no-ball branch shows the free-hit effect. Only a shoulder no-ball goes through the scoring block, which marks BallsTypeList at NoOfBallsThrown - 1 as NO_BALL and increments BowlerExtras, TotalGameExtras, CurrentMatchRuns and MatchPartnerShip, plus BattingChallenges_PartnerShipRuns in challenge mode while the player is batting. A regular no-ball only sets showFreeHitDecision, so the run is lost and the ball is never typed as a no-ball. The cause is that the scoring sits in the else branch. I will move it out so it runs for every no-ball and keep only the free-hit flag conditional. I won't duplicate it in the free-hit path. The existing comment about NoOfBallsThrown needing to be at least 1 still applies, and now it applies to every no-ball.

The bowling test should check that BowlerExtras is 1 once the bowler returns on a free hit. After the next ball it should check that the score label reads 1-0 and the overs still read 0.0, then open the scorecard and confirm that EXTRAS shows 1 before it goes back and finishes the free-hit delivery.